The CRM integration code calls WCF service clients and then calls Close() right after each call. If the service call throws, whether from a fault, a timeout or a transport error, the client is never closed or aborted. This leaves channels open and can use up connection limits over time. Calling Close() on a faulted channel can also throw and hide the real error. I want every CRM proxy call in this class, and in its sibling CRM classes, to release its client whether the call succeeds or fails, without masking the original exception.

Right now each method in this class sets up CRMService, wires the certificate validation callback, makes one service call, and then calls CRMService.Close() on the next line. That covers GetPatientData in two places, CancelAmendment, and RejectedAmendmentDetails. Close() only runs when the call returns normally. An exception skips it, so the channel stays open until garbage collection. A plain Close() on a channel that is already Faulted also throws a CommunicationObjectFaultedException, which would replace the useful error that the surrounding handling logs.

I want to wrap each service call in try/finally and release the client in the finally block. I don't want to call Close() directly there, because in the failure path the channel is likely to be faulted. I'll route it through a shared CloseServiceClient helper instead. That helper should Close when the state allows it and Abort otherwise, and it should swallow or contain the close-time exceptions so they don't hide the original one. I'm not using a using block because Dispose on a WCF ClientBase calls Close and has exactly the masking problem I'm trying to avoid. Because the result has to be visible after the try block, I declare it up front with an explicit type: CrmWcfIntegrationServiceProxy.PatientData for the patient lookups and RejectedAmendmentData for the rejected amendment details. CancelAmendment returns nothing I use, so it only needs the wrap. The logic that follows, including the null checks and the _SystemApiCallLog updates, stays as it is.

The same pattern repeats across the sibling CRM classes: NewPatientCheck, OrderRequest, PumpUplift, IsPumpValid, UpdatePatientHCP, GetInProgressOrders, CreatePatientAmendment and CreatePatientRegistration. Those should all change together so the release behaviour is consistent. Where a timing value is taken with CalcTime before the close, that measurement stays inside the try so it still covers only the request. Each class needs to have CloseServiceClient available, so I still need to check where it lives and confirm it takes the client types involved.

For tests, I want a fake or stubbed client whose call throws. The test should assert that the original exception surfaces unchanged and that the client ends up Closed or Aborted rather than Opened. A second case should use a faulted channel and check that Abort is used and that nothing new is thrown from the finally block. The success path should still close normally and return the same data as before.